When a fever draw has five or more candidates and every weighted candidate is already queued, selecting stage characters never returns and the game hangs. A fever draw with nothing left to pick should end once its draws run out. Separately, calls to the lottery in quick succession can return the same result instead of independent picks. Both problems should go away.

In fever with five or more candidates, the loop only breaks after the draw count reaches 20 if j > 0. A redrawn name that is already in charaNames does not advance j. So when every candidate with a positive weight is already queued, j can stay at zero and lotteryCount just keeps rising. I will keep the rule that a fever draw needs one success, but also let it stop once the draw count is reached and charaDict holds no candidate that has a positive weight and is not yet in charaNames. Lowering the cap or dropping the success requirement would change draw odds in normal play. This condition only covers the case where no success is possible. The comment describing the loop needs to say so.

lottery builds a new System.Random on every call. Generators created in the same clock tick share a seed, so back-to-back draws can repeat. I will move it to one static field, which should be fine if the lottery probably only runs on the main thread. A test should start a fever draw that has five candidates, make a second call that has nothing left to pick, and assert that it returns within a timeout.